The drone wear item's shot-aiming code no longer builds against the reworked ToolExpand helpers: it still calls the angle clamp as a method on the direction vector. It needs to compile again, and drone shots must still be aimed at the target within ±45° of the drone's facing.

Right now, when the drone has a target collider, it builds a flat direction from its own position to the closest bounds point. It then calls ClampAngle on that Vector3 as an extension method. The reference is Vector3.right or Vector3.left, picked from the sign of transform.right.x, with transform.forward as the axis and limits of -45f and 45f. The result feeds the z Euler angle of the shot effect. The ToolExpand helpers are being reworked, and ClampAngle is probably no longer exposed as an extension on Vector3. The monk boss call site already uses the plain static form and is gaining an explicit axis argument, so the drone's member-style call will stop resolving.

I'll call ToolExpand.ClampAngle directly. The direction becomes the first argument, and the reference, axis and limits stay exactly as they are, so the aim behaviour doesn't change. I won't make it an extension again, because the other call sites are settling on the static form. The cast through Vector2 keeps z at zero, which is what the clamp around forward expects. The CreateEffect call just below passes its arguments by position, so the parameter renames elsewhere probably don't affect it, but I still need to check that it compiles. A test should put targets above, below and behind the drone, facing both left and right, and assert that attackAngle stays within the ±45° band around the facing side.